Each script that clamps an object to the horizontal screen edges computes the view's half-width under its own name: `Ratio`/`camSize` here, and elsewhere names like `camHeigh` or `doCaoView` that call it a height. That makes the shared logic hard to recognise and review. Use one consistent, accurate naming everywhere.

In the huge enemy's edge check, `Ratio` holds the aspect ratio (width over height), and `camSize` is `orthographicSize` times that ratio. That product is the half-width of the view in world units, not a camera size. The x clamp then keeps the boss between -camSize + 1 and camSize, flipping `changeMove` at each wall. The bullet, gift and regular enemy scripts do the same calculation under other names, some of which call it a height. I am renaming to `ratio` and `borderX` across all of them so the pattern reads the same in every file.

Pulling the calculation into a shared helper is an option, but the margins and side effects differ between scripts. A pure rename is the smaller and safer step. Dropping the second float cast changes nothing, because one float operand already forces float division. The bounds, the +1 left offset and the `changeMove` flips stay exactly as they are, so behaviour does not change. A test only needs to confirm that the clamp positions and the direction flips are unchanged.